The HUD's dialog and navigation code uses bare numbers for game states and scene indices. It sets state 0 when a dialog opens and 1 on resume, and loads scene 2 as the loading scene with 0 as the main menu. Comments are the only thing explaining what these numbers mean, and the same numbers repeat in the main menu code. This makes the flow hard to read and easy to break if a value is mistyped or the build order changes. Every place should name the state or scene it means, with exactly the same runtime behaviour as now.

Right now every dialog entry point in HUD (objective, paused, failed, complete, rate-us) writes 0 into GameContants.currentGameState before starting the showDialogWithDelay coroutine, and gameResumed writes 1. A comment in showLevelObjectiveDialogWithDelay is the only place that says 0 means "dialog up" and 1 means playing. The navigation methods work the same way. The method whose comment says it reloads through the loading scene calls SceneManager.LoadScene(2). showHomeScreen sets currentScene to 0 and then loads 2. showNextLevel either advances currentLevel or, in its else branch, sets currentScene to 0, and in both cases it loads 2. The main menu's play path sets currentScene to 1 and loads 2. The numbers carry all the meaning, and the comments have to keep restating it.

The problem is not a behavioural bug. Nothing ties these integers to a name the compiler can check, so a reader has to trust comments to know that 2 is the loading scene. I want two named sets in GameContants: GameStates with Pause and GamePlay, and SceneNames with MainMenu, GamePlay and Loading. Every call site will then refer to those names. The underlying values have to stay exactly what they are now: Pause 0, GamePlay 1, MainMenu 0, GamePlay 1, Loading 2. Otherwise the loading scene would go to the wrong place, and anything that compares currentGameState against a literal would break.

I'll keep currentGameState and currentScene as ints and cast the enum values with (int) at each assignment. SceneManager.LoadScene also gets a cast. Changing the fields to enum types would be tidier, but it would spread into every reader of those fields, including whatever loading scene code reads currentScene and whatever gameplay code checks the state. I'd rather keep this change purely about naming. Loading scenes by name strings was another option, but the existing scheme is index-based. Switching would depend on scene asset names and make this change bigger. The comments get rewritten to use the new names instead of the numbers.

The main menu's play path needs the same treatment, so SceneNames.GamePlay and SceneNames.Loading are used there too. Other code probably still compares currentGameState or currentScene against literals 0, 1 or 2. I need to check for that. Those spots keep working because the values don't change, but they should be converted as well for consistency. The enum order must also match the build settings scene order. If someone reorders scenes later, the enum becomes the single place to fix.

A test should pin down the behaviour that must not change. After each show...WithDelay call, currentGameState should equal 0, and after gameResumed it should equal 1. The enum values themselves should be checked: Loading is 2, MainMenu is 0, GamePlay is 1. showHomeScreen should leave currentScene at 0 and request scene index 2. The else branch of showNextLevel should also set currentScene to 0 before loading index 2.